MstGroup's JSON export breaks whenever a group's text fields contain characters such as double quotes, backslashes or newlines, because the values are written out raw. The output of getJsonData should always be valid JSON, with Name, Information, PrefixString, SuffixString and EffectInformation correctly escaped, so the data can be parsed back reliably.

Right now getJsonData builds the JSON by hand, wrapping each string field in literal quotes via string.Format and dropping the raw value between them. Any quote, backslash or control character in Name, Information, PrefixString, SuffixString or EffectInformation ends up unescaped, which yields malformed JSON or silently corrupts neighbouring fields. Id and the EffectValues and Members loops write non-string values directly, so I leave those alone.

Rather than write my own escape helper or rewrite the whole method around a serializer, I pass each string field through JsonMapper.ToJson, which emits a fully quoted and escaped JSON string. That means the format strings must drop their surrounding quotes, or the values would end up double-quoted. One edge case to confirm is a null field: ToJson probably returns the bare literal null, which is valid JSON but differs from the old empty quoted string. A test should round-trip a group whose strings contain quotes, backslashes and newlines, plus a null field, and check the parsed values match.